In the delta view, drilling from a dealer down to its portfolios shows no useful scenario P&L columns. The scenario run fills only the dealer's totals, not each portfolio's. Portfolios should carry their own scenario P&L under the same market moves as the dealer, so the drill-down matches the dealer row.

Today CalcScenerio on clsDealer only calls the shared clsPortfolio.CalcScenario with the dealer id, symbol, segment and the dealer's dSimScene. That fills the dealer-level P&L per scenario and nothing else. Each portfolio held in the hPortfolio hashtables keeps its own dSimScene, which is probably what the portfolio grid's Scene columns read, and nothing here refreshes it. So after a margins run the dealer row has numbers and its portfolios probably show stale or zero values. The fix I want is for the same call to walk every hashtable in hPortfolio and call each portfolio's own CalcScenario. I collect the portfolios through PortfolioList, which snapshots under SyncLock, rather than looping over the hashtable directly, since trade threads may be adding to it meanwhile.

One open point: the portfolio pass ignores the symbol and segment filter and recomputes every portfolio. That costs more but keeps them all consistent. The portfolio-side CalcScenario probably uses the same scenario moves, and that needs a look. A test should hold a dealer with a single NIFTY portfolio, run the margins load and assert that the portfolio's Scene1 equals the dealer's nonzero dSimScene(1).